The event-tab, event-slide and jackpot ("top hu") code in the MoneyTopHu behaviour is harder to read and maintain than it should be. Some locals have meaningless names. GameObjects are reached through needless transform hops. Colour literals carry byte casts they don't need. Jackpot amounts are turned into text and parsed back to numbers before display.

I want this code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: which tabs turn on, their titles, slide click targets, displayed jackpot amounts, row ranks and row colours.

The code has several small kinds of noise. The GET_EVENT branch enables tabs with GameManager.instance.lstTabEvent[n].transform.gameObject.SetActive(true). The no-hu list does the same through Find("game").transform.gameObject. Going from a GameObject to its transform and back to its gameObject gives the same object. From a Transform, .transform returns itself. So both chains can shrink to a direct SetActive call. This probably means lstTabEvent holds GameObjects. I still need to check its declaration in GameManager, because the shorter form only compiles if that is true.

The locals are the next problem. In renderImageEvent the instantiated prefab is called lancbx, and in the no-hu list loop it is item_xyz. Neither name says what the object is. I'll rename them to slide and item, and the position local to slidePosition. renderImageEvent's logic stays the same. Slide code n with n not zero still adds a listener that calls DoProgress.instance.showTabEvent(index - 1). The lambda still captures the index parameter, so each slide opens its own tab, as the existing comment says.

The jackpot display currently calls _toPrettyString(long.Parse(moneyRoom[r][BetID].ToString())) and passes long.Parse(...) again as the raw amount to TopHuElementInfo.SetInfo. Formatting a number as text and parsing it straight back only makes sense if the element is not already a long. I'll pass moneyRoom[row][BetID] directly at all five call sites: the two branches near the top, the row-based refresh, and the two null-guarded loops further down. Before I do, I need to check the element type of moneyRoom on the top-hu info class, and the parameter types of _toPrettyString and SetInfo. If the element is long, or an integer type that widens to long, behaviour is the same. If it is some JSON node or string type, the direct form would either not compile or rely on an implicit conversion. In that case I'd use that type's numeric accessor instead of a string round-trip.

The row colours are built with new Color32((byte)3, (byte)23, (byte)43, (byte)255) and the matching lighter shade. Integer constants in the 0–255 range convert to byte implicitly, so the casts can go without changing any values. The odd-index and even-index assignment stays as it is.

Two edge cases matter. First, the display loops still run from Math.Min(topHuElement.Length, lstTopHuInfos.Count) - 1 down to 0, so nothing changes with short lists. Second, removing the parse changes how the code fails. Before, a non-numeric value would throw in long.Parse. Now a type mismatch shows up at compile time, which is an improvement and not a runtime change for valid data. Nothing else needs to change if the type check passes. I'll also search for other long.Parse(...ToString()) patterns over moneyRoom elsewhere, so the style stays consistent across the project.

Since this is a pure cleanup, tests should pin down the current behaviour. For each event code 1 through 9, tab n-1 becomes active and child 3's Text shows the event title. A slide with index n calls showTabEvent(n-1), and a slide with index 0 gets no listener. Jackpot rows show the same formatted string and raw value for the selected room row and BetID. No-hu rows show rank i + 1. The "game" column is visible only when typeShowNoHuList is 0. Odd rows get 3/23/43 and even rows get 4/31/57.